The Hound's help text tells players to run, but the intended way to survive it is to break line of sight behind the pillars, so the hint points them the wrong way. The Hound's pursuit sight reach also feels too long for hiding to work reliably. The hint should point players at the pillars, and the pursuit eyesight distance should be a bit shorter so that hiding pays off.

The scene setup registers the localized "HoundHelp" string as "Run! Hounds are fast but give up when you hide." The Hound's pursuit speed grows with remaining distance, to 4 plus a quarter of it, so outrunning it is a poor strategy and the hint misleads. I'll replace the text with "Hide behind the pillars!". In the Hound's configuration, pursuitEyesightDistance is 30 while the normal eyesightDistance is 20. I'll lower the pursuit value to 25, keeping pursuitEyesightRadius at 60 and the hearing ranges as they are. That way a chased player can break contact more easily, while pursuit still sees further than wandering. I'm changing these values rather than touching the pursuit speed or the cooldown times, because hiding is the behaviour I want to reward.

The entity tests must expect the new action text. Shorter sight and positions that depended on the old geometry also put some test setups at risk. The cooldown test should move the player a fixed offset from the Hound, and then further away while the Hound walks to where it lost them, rather than to an absolute spot. The player helper should check that SimpleKCC reports grounded and keep the settled y value instead of forcing y to 0. Tests should pin the help string, the pursuit-to-cooldown timing, and the speed formula.